Multiplayer matches can stall. A kingdom pick, played card or doubled card that reaches a device before it is ready can be thrown away, and that device then waits for something it already discarded. Also, when a player drops out, their seat is marked checked in but nobody plays for it. Every valid message should count, and a departed player's seat should be played for so the match can finish.

The receive handler in NM filters messages against local state before handing them to GM. PickKingdom is ignored unless GStatus.curKingdom is still None. PlayCard is ignored if the card is already in GM.cardBuffer. DoubleDownCard is ignored if the card is already doubled or already buffered. The intent was to drop echoes: everyone sends the forced last pick and forced last card, and each device sends the doubles it applies. The trouble is that these checks read state that may not have caught up yet. A pick for the next kingdom probably arrives while curKingdom still holds the previous one, so it gets lost and the device waits forever. I'll keep only the range checks, plus the one filter that is unambiguous: a card already in GStatus.cardsPlayed while GM.kingdomPlaying is a replay.

Duplicate doubles then reach GM.doubledCardBuffer, so I'm relying on GM to apply each card only once. I need to confirm that in GM, along with how a repeated card in cardBuffer is consumed. In the disconnect path, the call to TakeOver() is commented out. I'm turning it back on so the departed seat gets played. Tests should check three things: a pick arriving before curKingdom resets is kept, a forced last card sent by every device is played once, and a double that arrives several times is applied once.